Turning the toolbar on registers ten lookup handlers: issuer list, issuer type, NSE debt instrument and issuer, ISIN, country name, frequency name, ECOIND indicator name, and India frequency. Each one should be added only if nothing is subscribed yet. Right now those guards test the event members directly, and that does not work where the guards sit. The goal is that switching the toolbar off and on again, any number of times, leaves exactly one handler per lookup, so each request is answered once.

The block checks `m_eventIssuerList`, `m_eventIssuerTypeList` and the other eight events for null. If one is null, it attaches the matching handler with `+=`, such as `CMDITerminalApp_m_eventIssuerList`, `GetCountryName` or `GetIndicatorName`. The comment above states the intent: do not stack duplicates when the toolbar is toggled. The problem is the operand of each test. These events are probably declared in a way that lets this code only add and remove handlers, not read the event as a value. So the null comparison either does not build here or does not reflect the real subscription state. The delegate that actually holds the invocation list is what has to be tested.

I keep the shape of the block: ten independent guards, each followed by the same `+=` registration. Each guard's operand becomes the storage that backs that event. These have unclear single-letter names: `l`, `n`, `p`, `r`, `s`, `t`, `u`, `v`, `z` and `w`. The order is not alphabetical, since `z` guards `m_eventGetECOINDIndicatorName` and `w` guards `m_eventGetECOINDIndiaFrequencyName`. That makes the pairing the main risk. A guard that reads the wrong field would either skip a needed subscription or let duplicates build up. I still need to confirm each letter against where its event is declared. I also need to check that those fields are reachable from this scope and become null again when handlers are removed on toggle-off.

A test should switch the toolbar on, off and on again, then raise each of the ten lookups. It should assert that each handler runs exactly once. It should also cover the very first activation, where every field starts null and all ten handlers must attach.